After a calculation runs from the calculation style dialog's Compute button, a wall moved later no longer has its body updated at the next idle. Bodies of elements registered at the start should keep following edits after any number of calculations, so later quantities stay correct.

Today mButtonCompute_Click calls resetCaches() before computing the style shown. That reset probably covers the updater manager too. The updater's reset drops the element data registered at the start, including the body data for walls. Once it is gone, a later move has nothing pending to refresh at idle. The updater keeps that data current on its own, so it does not need clearing for a from-scratch calculation. Only the calculation state and the cached bodies do. So I call RrxRoomQuantityCalculationManager.instance().reset(resetCalcOptions: true) and RrxBodyManager.instance().reset() directly. I do not change resetCaches itself, since other callers may rely on its full reset. That still needs a look.

The idle path has to fire as well. The idling handler should be re-hooked to the current application. The first-work event needs to carry the document. Scheduling should be allowed for updater triggers. A test should open a model and run Compute through the dialog. It then moves a wall 2 ft twice and raises idling until the body is kUpdated each time. The body's minimum X should be 33 and then 35.